In the royal duel test, the comment above the assertion that exactly one user holds a PvpCards array is vague. It says the tower's robots "copy no more ranks than it has" and does not plainly state what the test expects. The comment should say that the arena ranks only the other player, so the robots have exactly one rank to copy. That way readers understand why a single match is asserted.

The test checks the player's RoyalLevelCount and RoyalStars. It then asserts, with Assert.Single over the server's Users, that only one user has a PvpCards token of array type. The comment above that assertion talks loosely about robots copying "no more ranks than it has". That phrasing hints at an upper bound, but the assertion demands exactly one. A reader could take it to mean zero is acceptable, or wonder what "it" refers to.

I'll reword only the comment to match the check: the arena ranks the other player alone, because his team is set, and that gives the tower's robots one rank to copy. The assertion and the rest of the test stay as they are. Nothing else needs to change, since this is documentation for an existing expectation rather than a change in behaviour.